The GameControl code builds zero vectors and zero rotations by hand in many places, for example new Vector3(0,0,0) and Quaternion.Euler(0,0,0). It also qualifies its own static field as GameControl.loopOnceMenu. This makes the code noisier than it needs to be. It should use Unity's built-in constants, with behaviour left unchanged.

In this part of GameControl, the player is reset to the origin in two places with new Vector3(0,0,0). One is in the button handler right after Level_Reset, and the other is in the reset routine that also clears ColliderScript.Score and obstacleType. Vector3.zero yields the same value, so switching to it changes nothing at runtime and reads more clearly. I keep both resets, including the second one after Level_Reset. The comment explains that it has to run again once the mission state has replaced the ingame state.

The same cleanup belongs in the other partial-class files. GUI.matrix origins become Vector3.zero, and the Euler(0,0,0) rotations passed to Instantiate become Quaternion.identity. Inside the class, GameControl.loopOnceMenu can be written as plain loopOnceMenu. No test can tell the old and new forms apart, so the checks are that everything compiles and that a level reset still puts the player at the origin.